Gifts sent by a guest are routed the wrong way. Host-scoped commands get handed off to another player, and Local commands run straight on the guest. Host-scoped effects should run right away with the guest as actor. A dead guest's Local gift should go to a living player, and the reply should come back to the guest.

Right now the ternary on def.Scope sends Scope.Host commands to EffectsHost.StandIn. It passes e.Sender as the reply target along with data.RequestId and a try count of 1. Every other scope goes to Effects.Run(def, amount, e.Sender). The comment above it describes that same behaviour, so the branches were written the wrong way round. The handoff belongs to Local effects, which have to land on a player who can receive them. Host effects can simply run here for the guest.

The fix is to swap the two branches and rewrite the comment. I could negate the condition instead, but keeping "Scope == Host" as the test reads more plainly next to the new comment. The argument lists stay exactly as they are. The marker assignment to EffectsHost.Note and the later GONDERILDI handling in Finish stay too. One thing still needs a look: the condition doesn't check whether the guest is dead, so StandIn probably decides that itself, or falls back to the guest when it is alive. A test should check two things. A Host-scoped gift calls Effects.Run with the sender. A Local gift calls StandIn with the sender as reply target, the cleaned viewer name, the request id, and a try count of 1.